Two tests in the CADUI test class build the same setup by hand. Each creates a work axis from the origin defined by two fixed points, adds it to the document, adds a 3D sketch, updates the model and makes the sketch the active feature. The only difference is the axis direction: along Y in one test, along Z in the other. The duplicated block is long and gets in the way of reading what each test checks. The setup should be written once and reused, so both tests still build exactly the same axis and active 3D sketch as they do today.

Both tests currently build a WorkAxisFeature named "Axis" from a WorkAxisDefinition whose Axis is an AxisByTwoPointsComponent. PointA is a FixedPointComponent at (0, 0, 0) and PointB is a fixed point one unit along the wanted direction. Each test then adds the axis to session.Doc.Features, adds a Sketch3D named "Sketch3D", calls session.Model.Update(true) and sets session.Doc.ActiveFeature to the sketch. The first test also adds a 2D sketch and a line before this block. That part is specific to the test, so it stays out of the shared setup.

I'll put the common part in one private static helper that takes the model, the document wrapper and a Vector3D direction. It returns both the axis and the sketch as a tuple, because the tests go on to use both names. Callers then deconstruct it into axis and sketch3D, and the rest of each test body can stay untouched. The helper takes the direction's X, Y and Z as PointB's coordinates. So the Y test passes (0, 1, 0) and the Z test passes (0, 0, 1), and each gets the same definition as before. I could pass the session object instead, but the tests use a ClickSession from another test class. Taking the Model and DocumentWrapper keeps the helper independent of which session type a test uses. A short comment above the helper will say what it builds, in the same style as the file's other helper comments.

The order of operations matters. The axis has to be added before the sketch. The update has to run before the sketch becomes active, so that the sketch ends up active after the axis exists. The helper must keep that exact order. Since the direction's coordinates become the second point, passing a non-unit vector would only change the axis length, not its line. That is fine for these callers.

No new test is needed. The two existing tests already cover the behaviour, and they should pass unchanged with the same assertions. This confirms the extracted setup is equivalent. The transform command tests are being tidied in the same way, so this is part of a general cleanup rather than a behaviour change.